The bonus list page for staff 41 to 50 does not work. With 41 to 50 staff it fills nothing correctly, because it tries to write rows 41 onward into screen rows that only number ten. With more than 50 staff the page refuses to show anything and only the message appears. The long-term-care checkbox row is also off by one from screen row 9, so rows 9 and 10 show the wrong person's flag. Rows 41 to 50 should appear on screen rows 1 to 10 whenever there are more than 40 staff.

This page holds ten screen rows. Each field is an array of ten controls indexed 0 to 9, such as arr氏名, arr扶養家族数, two of the three checkbox arrays and the calculated text boxes. The block is meant to show staff rows 41 to 50. Today it runs only when ds実施者賞与一覧 has more than 40 and at most 50 rows. It then loops i, j and k from 40 up to each table's Rows.Count - 1 and uses that same number to index both the data table and the control array. Index 40 into a ten-element array is out of range, so the first assignment fails. With more than 50 staff the guard skips the block and only the message is shown, even though there are plenty of rows to display.

The root cause is that one counter serves two purposes. It is the data-row position and it is also the screen-row position. I want to separate them. The counter becomes the screen row, running from 0, and every table read adds 40. Each loop's upper bound becomes Math.Min(table.Rows.Count, 50) - 41. That caps the page at ten rows, and when a table has 40 rows or fewer the bound is negative and the loop simply does not run. With that cap in place, the upper limit of 50 in the guard is no longer needed, so the guard becomes just "more than 40." I could instead keep the loops starting at 40 and subtract 40 on the control side. But the calculation loops index many control arrays and only a few tables, so offsetting the table reads touches fewer places and reads more naturally: screen row k shows data row k + 40.

The offset has to reach every table read inside the loops, not only the obvious ones. That includes the flag reads from ds賞与賞与一覧 and the previous-month taxable amount computed from ds給与賞与2 for July and from ds給与賞与3 for December. Those must read k + 40 too. Otherwise screen row 1 would get the first staff member's previous-month figure. The rest of the second calculation loop, beyond what I am editing here, still needs a look for any remaining reads by k alone.

Separately, arr介護保険該当 lists chk介護保険該当8 twice. That gives the array eleven entries, so index 8 is box 8 again, index 9 is box 9 and box 10 sits at index 10. Row 9's flag lands on box 8, and box 10 is never reached within 0 to 9. I am removing the duplicate so each index matches its screen row.

The sibling pages appear to have the same mistakes. The 11–20, 71–80 and 81–90 pages show the same guard and loop shape, and some of them have the same duplicated checkbox assignment. They should get the identical treatment at their own offsets. Some of them also carry a Heisei year off by one in the 支給年月 key, which is a separate fix.

Each fill loop is still bounded by its own table's count, so if the tables differ in length, different numbers of rows get filled. I am not changing that here. A test should cover the following. With 45 staff, screen rows 1 to 5 show data rows 41 to 45, the other rows are left as they were, and no exception occurs. With 55 staff, the page fills all ten screen rows from rows 41 to 50 instead of showing the message. With 40 staff, only the message appears. For a staff member at row 49 or 50, the long-term-care box on screen row 9 or 10 reflects that person's flag. For July and December, the previous-month amount on screen row 1 comes from the 41st salary row.